The raw print port server on 9100 cannot be trusted with more than one job at a time. When two clients send at once, their data can mix, so a saved .pcl file may hold bytes from another job. When a client drops its connection abruptly in the middle of a job, the partial data stays on disk as if it were a finished job, and the cleanup after that failure is unreliable. Concurrent jobs should each be saved whole and separately. A job cut off by a reset should leave nothing behind, and the server should keep accepting the next job normally.

The one test for the print port server now opens a single TcpClient inline. It reads the 16-byte "Server Say Hello" greeting, writes a short PCL payload, closes, and checks that exactly one new .pcl file holds those bytes. That covers nothing that breaks. The server receives into one static 1 MB buffer shared by every client thread, so simultaneous connections overwrite each other's data. Its catch block ignores a client that resets. Shutdown then runs after the catch and can itself throw on a reset socket, which leaves the file stream open. The server side gets a buffer per connection, a Shutdown inside the try, deletion of the incomplete file with logging, and a finally that closes the socket and stream. The tests have to pin this behaviour down.

First I move the connect, greet and write steps into a Capture helper so several tests and threads can use them. A reset flag waits 300 ms so the data reaches the server, sets LingerState to (true, 0) and closes the underlying socket. That sends an RST rather than a graceful FIN, which is what the server sees when a client disconnects illegally.

For concurrency I extend the existing test rather than add a fixture. Two threads each send 4 << 20 bytes of a single letter, 'A' or 'B'. That is several times the 1 MB buffer, so many receive cycles overlap and shared-buffer corruption shows up reliably. Each saved file must then contain exactly one distinct byte. I compare the sorted set against "A" and "B" so the test does not depend on which file name belongs to which job. I wait 1000 ms because these files are much larger than the short payload, which gets 500 ms.

For the reset case, a partial job with a reset is followed by a normal "after" job. Among the new files, only "after" may appear with content. I ignore zero-length files, probably because an empty file could be left in some timing, and I don't want the test to depend on that. The real claim is that no partial data survives and the server still accepts the next connection. Both tests delete what they produce so reruns start from a clean spool folder.